Speech bubbles go wrong in two ways. When the dialogue text has a blank line in the middle, the text shifts: blank lines are counted out, but lines are still taken by position, so a blank line is shown and the last real line is lost. Also, with the bubble on side 0, the speaker's title plate is drawn without the box's x offset, so it lands away from the name drawn on it. Blank lines should be skipped and the title plate should sit under the name.

The constructor counts only non-empty lines into count and sizes texts to match. The copy loop, though, indexes lines with the same counter it uses for texts. An empty line in the middle therefore becomes a SayTxt, and the last non-empty line is dropped. colorIndex also advances per character of the wrong lines. I keep a separate source index that steps past empty entries before each copy, and I use it both for the line text and for the size of lineColors. Then colors are consumed only for the lines that show. Compacting in place or building a filtered list first would also work, but a second cursor is the smallest change. It cannot run past the end, because exactly count non-empty lines exist.

In the draw path for side 0, DrawImageRect is given boxWidth - titleWidth as x. DrawStringRect for the speaker adds boxX to the same offset. The plate and the name only line up when boxX is 0, so the plate needs boxX as well. A test should check that "a\n\nb" yields two texts, "a" and "b", with colors taken in order, and that the side-0 plate's x includes boxX.